Two method names in PlayerMovementController are misleading. "JumpadJump" misspells jump pad. "SetPhysicsMaterial" sets nothing: it only returns a material, which the collision handlers then assign. Both should be renamed so the names match their behavior and read consistently for anyone calling them.

JumpadJump resets _coyoteTimer to zero and sets the rigidbody's vertical velocity to the jumpForce it is given. The JumpPad component calls it when a PlayerMovementController touches the pad. The name drops a letter and breaks the PascalCase of the "JumpPad" class, so I'm renaming it JumpPadJump. It is public, so the JumpPad call site has to change too, and I should search the project for any other callers, such as scene or UnityEvent bindings that refer to it by string.

SetPhysicsMaterial is private. It looks at _isGrounded and _groundColliders to pick a PhysicsMaterial2D and returns it. The actual assignment happens in OnCollisionEnter2D and OnCollisionStay2D, through other.collider.sharedMaterial. Calling it "Set" hides that side effect in the callers, so GetPhysicsMaterial is the honest name. The other option, moving the assignment into the method, would be more than a rename, and I'm not doing that here.

Neither rename changes logic. A test only needs to confirm that the project compiles and that a jump pad still launches the player.